Saving a case to the SQL case store does not work yet: the readers that feed records and scalar values into the tables just throw. The case needs to be saved, merged and loaded back intact, and the top record needs to hold the case's database identity.

Today the top record carries Components but has nothing that represents the case as the SQL store sees it. Meanwhile, AdbInstanceDataReader and AdbFieldValueReader only throw "SQL case store", so SaveAdbDataToDB cannot write anything. Per-case deletes also still key on CaseGuid instead of CaseId. I am giving the top record a Case field of a new AdbCase record that exposes a DBGuid string. That way the identity the store assigns persists with the model like any other ADB field, instead of living in some side structure. AdbCase is ComVisible with its own class Guid, following the existing record classes here. The field gets a fresh AdbFieldIdent.

The readers still have to be filled in. Records without an id receive the next id after recordId. References are written as record ids, and bools as 1 or 0. The top also needs a RecordsByClass helper, and the delete step should use CaseId and skip SimCase. Tests should cover a full round trip into a new database: scalars, references, and every array kind, plus merging a changed case.